Disposing the COM event provider for _IPBEvents does nothing beyond suppressing finalization. The registered sinks stay advised on the connection point, so handlers keep firing after disposal and COM references stay alive. Disposing should detach every sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize(this). The sink helpers in m_aEventSinkHelpers stay advised, and m_ConnectionPoint is never released. Because finalization is suppressed, whatever cleanup a finalizer might do also never runs. A caller who disposes and then sees OnError or OnMessage still firing has no way to stop it. Dispose needs to do the teardown itself: unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields so a second Dispose does nothing.

I'll take Monitor.Enter(this, ref lockTaken) and only exit if the lock was actually taken. The add/remove paths probably lock on this too, which is worth a quick check. Exceptions during teardown get swallowed, because Dispose shouldn't throw over a COM object that is already gone. A test should register both an error and a message handler, dispose, raise both events on the host, and assert the log stays empty.